Several of the phone-driven test classes each carry their own copy of the same registration walk-through. It taps through the welcome pages, toggles the third option, picks 東京都, 1990年 and 女性, presses はじめる, and then checks that the home page appears. The copies differ slightly: one takes a server-preparation callback, one works on a phone that is already running. Any change to onboarding means editing every copy. I want one shared way to get a freshly started, registered phone, and one way to register an already-started phone, used by every test class.

Right now this test class has a private static Register() that calls PhoneHarness.Start(). It then sends the onboarding commands in order: tap "次へ", toggle 3, tap "次へ", pick 1 東京都, pick 2 1990年, pick 3 女性, tap "はじめる". Finally it asserts that "page: HomePage" shows up after "wait 2". If anything throws along the way, it disposes the phone and rethrows, so a failed registration doesn't leak a running harness. J11 through J18 all start with `using var phone = Register();`.

Other classes have the same helper. The map tests have an identical copy. The channel tests have a variant that takes an `Action<string> prepareServer` and passes it through to Start. PatrolJobTests has a different shape: a `Register(PhoneHarness phone)` that takes an already-started phone, because its J22b test prepares server state.json in the Start callback before registering. The cause is plain duplication. Nothing holds the onboarding sequence in one place, and each test class grew its own helper with slightly different signatures.

The harness is the natural home for this, since every copy only talks to PhoneHarness through Send, Start and Dispose. I'll give it two members. The first is an instance method, Register(), that runs the onboarding sequence and makes the HomePage assertion. The second is a static StartRegistered(Action<string> prepareServer = null) that calls Start(prepareServer), then Register, and keeps the dispose-on-failure try/catch. The optional callback covers the channel tests' variant. The instance method covers PatrolJobTests, which keep calling PhoneHarness.Start themselves and then phone.Register(). I considered making only StartRegistered public, but the patrol tests show that registering a phone you already hold is a real need. Exposing both is cleaner than forcing those tests through a wider signature. The assertion inside the harness has to be fully qualified as Xunit.Assert, probably because the harness file doesn't import Xunit the way the test files do. That still needs a check when I write it.

The dispose-on-failure behavior is the edge case worth keeping. If registration fails partway, the caller never receives the harness, so its `using` can't clean it up. StartRegistered must catch, dispose, and rethrow, just as the local copies did. In this file, the J11–J18 call sites become `PhoneHarness.StartRegistered()`, and the private Register goes away. Number and Points stay as they are because they are specific to this class. The other classes change the same way. In the map tests, OpenMapAt also calls StartRegistered before its own try. J40 passes its lambda directly to StartRegistered. The patrol tests swap Register(phone) for phone.Register(). Other files that still define a local Register probably need the same treatment, and I should search for them.

Behavior must not change. The same commands are sent in the same order, and the same HomePage check runs at the end. So the existing tests themselves pin this down: J11–J18, J25, J40–J45 and J22/J22b/J24 should pass unchanged, with the same registration state before their first assertion. No new test is needed beyond that. A compile check that no leftover private Register stays referenced, or duplicated, is the main thing to confirm.